With test access on and no licence file, the existing test only checks that the client refuses. It should also confirm that the client writes its request file beside itself and names it for the registration dialog, so this startup behaviour can't silently regress.

The current test turns IsTestAccess on, asserts that no BELLETO.key1 exists in the base directory, and checks that a new AccessOperator's InitAccessObj returns false. That covers the refusal, but not what the user needs from that path at startup. App.AppStartup relies on the client producing its BELLETO key0 file and exposing its path so the registration dialog can show it. I probably only need to extend the test, but I still have to check that InitAccessObj writes the key0 and sets FileName on this path.

I will keep the AccessOperator in a local so I can read FileName after the call. I will build the expected path from the base directory plus "BELLETO" and MAccess.Key0Extensions instead of hard-coding the extension. The test should then assert three things: the call returns false, the key0 file exists, and FileName equals that path. The finally block already restores the config. It should also delete the key0 so later runs start clean. I will rename the test and add a short comment that ties it to App.AppStartup.